The warehouse's device status report gives each device's order, box, statuses and date, but not where the device is. Each report row should also carry `Latitude` and `Longitude`, left empty when no location is known, so users can see where devices are.

The device row model in `SelsaNor_ModelLayer` ends with `OrderDetailStatus`, `DeviceStatus` and the nullable `Date`, and has no place for a position. I add `Latitude` and `Longitude` as nullable doubles. Many devices will have no recorded location, and a plain double would report 0,0 instead of nothing. The select that fills these rows must return columns with those exact names. It still needs a look, since its current column list does not include them.

This file also holds `PartnerChannelInfo`, `TransactionReportNotes` and `ModelsLayer.UnexpectedDeviceModel`. The report models are moving into a new model file of their own, which already declares `PartnerChannelInfo`. Keeping them here too would define them twice, so I drop them from this file. I also need to confirm the other two are declared in the new place under the same namespaces. A test should check that a device with a stored location gets both coordinates in its report row, and that one without a location gets nulls.